After a connection probe succeeds, the port keeps the short discovery timeout for all later reads and writes, so slow but healthy machines hit spurious timeouts. The configured operation timeout should apply once the probe ends, and the discovery timeout should be configurable rather than fixed.

Right now, if the connection is not already up, the connect routine opens the port and calls SetTimeout with the DISCOVERTIMEOUT constant. It does this so that a dead or absent machine fails in about DISCOVERTIMEOUT times RETRY rather than timeout times RETRY. It then reads holding register 0 to get the machine id. Nothing ever sets the timeout back. On success the connection stays open with the short probe timeout, and every normal operation inherits it. I capture the configured timeout before the try and restore it in a finally. That way the success path, the failure path and slave exceptions all leave the configured value in place. I prefer this to restoring only on success, because a later reconnect must not start from a stale value either. The constant becomes a per-instance discoverTimeout, set elsewhere, so the probe duration can be tuned per setup.

One edge case needs a look. On failure the catch calls Close before the finally runs, so SetTimeout is then called on a closed or discarded port. I need to check that SetTimeout copes with that, probably by only storing the value when there is no live port. A test should connect to a responsive slave and assert that the effective timeout afterwards equals the configured one, not the discovery one. A second test should make the probe fail and check that the configured timeout still holds and that no exception comes out of the finally.